The tests for employment-contract terminations cover an employer's notice going from the unit manager to the lawyer and then on to printing. They do not cover the other path: companies can mark a contract kind so that, after the unit manager and the lawyer, the notice goes to the board for its opinion. Nothing checks that the lawyer is offered "Do zarządu" in place of printing, that sending without a chosen board member is refused, or that the board can accept the notice. A test for this path is needed so regressions in it are caught.

The existing employer's-notice test picks a notice from the termination list, KOLKaP/AdmWypowiedzenieRozwiazanieLista2.aspx, through a local lambda called `wybierz`. The lambda opens the list and posts a refresh filtered on the surname "Wypowiadany", a status, and current contracts only. It then posts the edit button, checks for a 302 redirect ending in the given action, and opens the details page with that action. Every call passes "EDYTUJ", so the action parameter does nothing, and the surname is fixed to that test's employee. A second test needs the same steps for a different employee, and copying the lambda would duplicate about ten lines of form posting.

I'll move it into a static helper `WybierzWypowiedzenie(p, nazwisko, status)` that takes the browser, the surname and the status, and always uses AKCJA=EDYTUJ. The existing test's four calls become calls to the helper with "Wypowiadany" and the same statuses as before, "WPR" once and "0" three times, so its behaviour stays the same. A shared fixture or base class would be heavier than this file needs. A static method next to the tests fits how `Wartosc`, `Sql` and `UmowaOPrace` are already used here.

For the new path, the trigger is `S_UMOW.DO_OPINII_ZARZ_PO_KJ`. I'll `REPLACE INTO S_UMOW` a contract kind 'PRACA_ZA' with PRACA='T' and that flag set to 'T', under a fixed id, and point a fresh contract for "Opiniowany" at it. REPLACE with a fixed id keeps reruns idempotent. To start at the lawyer's step without going through the unit manager again, I'll insert the AK_ROZWIAZANIA_UMOWY row directly with SPOSOB 'PRACODAWCA' and DATA_WYSLANIA_DO_PRW set to NOW(). The logged-in user gets both the PRW and ZA functions, so one session can act as lawyer and as board. The finally block deletes only those two function codes.

Sending to the board probably emails the chosen board members, and the code likely refuses when it has no address to send to. So I'll give the test user an email only if theirs is empty, which avoids overwriting a real address. Then two things need checking. Posting "btnDoZarzadu" with no board member ticked should show "Brak adresów email" and leave the page where it is. Posting again with `cblZarz$0` set to the user's id should redirect and set DATA_WYSLANIA_DO_ZA. I'm assuming the current user shows up first in the board list because they hold ZA. That needs a look if other ZA users exist in the company, although the value posted is the user's id rather than a position, so the ASP.NET checkbox list probably only cares that the item exists. Building the second post with `pola.Concat(...).ToArray()` needs `System.Linq`.

The list statuses should be "DO_PRW" for the lawyer's step and "DO_ZA" for the board's. I'll reuse the same field array throughout and swap its last element, the event target, to "btnZarzadAkceptuj" for the acceptance, then assert DATA_AKCEPTACJI_ZA.

The test should pin down four things. The lawyer's page offers btnDoZarzadu and does not offer btnDoWydruku. Sending with no board member selected is refused with the email message. Selecting a member records DATA_WYSLANIA_DO_ZA. The board's acceptance records DATA_AKCEPTACJI_ZA. The existing test, now using the helper, has to keep its current assertions without change.